The helper that waits for an outgoing email and decodes it is private to the invoice service tests. It polls the mail drop folder, undoes quoted-printable encoding, and matches on recipient and content. Other test classes that need to check emails the site sends cannot use it, so they would have to copy it. Make this mail-waiting check available to every test that shares the site fixture, with the same behaviour and the same failure message. The invoice tests should keep passing unchanged in what they assert.

Right now InvoiceServiceTests has a private Mail(to, holding) method. It loops 60 times with a 500 ms sleep between passes. On each pass it reads every *.eml file in site.Mail, joins soft line breaks ("=\r\n"), and decodes =XX hex escapes into characters. It returns the first text that holds both "X-Receiver: " + to + "\r\n" and the given substring. If none matches, it throws "no mail to … holding …". The method only needs the mail folder, and the Site fixture already owns that folder, so keeping the method on one test class is the wrong place for it.

I'd rather not copy the method into each test class that needs it, because duplicates drift apart. A static helper class would also work. But Site is already the shared collection fixture with other helpers like Sql, and tests already hold a site reference, so a public method there fits best. Site already has a member called Mail (the folder path), so the method can't use that name. I'll call it MailTo, which also reads well at the call sites: site.MailTo("director@example.com", …).

On Site, the body stays as it is, except that it uses Mail directly instead of site.Mail. Site needs a using for System.Threading because of Thread.Sleep. I should check whether Site already imports System.IO for Directory and File. In InvoiceServiceTests I remove the private method and point its three callers at site.MailTo: the AMC report alert to the director, the closed-complaint mail to the employee with its Cc check, and the complaint-attended mail to the customer. After that, InvoiceServiceTests may not need its Thread import for anything else, but it still sleeps in the alerts loop, so I'll leave it.

The decoding edge cases don't change. Only uppercase hex is matched, and the first matching file wins, so senders whose content overlaps still need distinct recipient/holding pairs. No new test is needed. The existing three callers pin down that the moved helper still finds and decodes the mails, including the Cc header and the HTML-stripped reference line.